The JSON wrapper models throw NotSupportedException even when they are used through their base model type. For example, reading SsoEntityType through an SsoRealmCoverage reference throws, and base Equals, GetHashCode or ToString can throw too. Only direct access through the wrapper type should throw.

The wrapper's SsoEntityType currently overrides a virtual property on the base model, and both accessors throw NotSupportedException. Because it is an override, any call through an SsoRealmCoverage reference dispatches to the throwing accessor. The sibling AlertNotesQuery wrapper notes that the base Equals, GetHashCode and ToString read such a property, so those members probably throw on a wrapper as well. Code that handles wrappers as ordinary models fails for no useful reason. The same override pattern appears across several wrappers (Severity, Type, AlertLevel, ControlState, Status, the WhatIfScenario members), so they should all move together.

I am declaring the property with `new` instead of `override`. It then hides the base member, so only calls made through the wrapper's own type throw, and base-typed access reaches the base implementation. The alternative is to drop the throwing member entirely, but that loses the deliberate signal to callers who hold the wrapper type. Whether the base properties should stay virtual still needs a look. I also need to check that any serializer reflecting over the wrapper copes with the hidden member. A test should confirm three things: reading through the wrapper reference throws, reading through a base reference does not throw, and ToString on a wrapper succeeds.